The printer driver's receipt-closing paths report success no matter what the fiscal printer answers. When a payment line or the final close command is rejected, the payment-closing method still returns 1. The credit-note close (CierreDevolucion) still returns true. Callers then treat a half-closed receipt as done. Both paths should report failure whenever the printer rejects any of their commands. A rejected payment should also stop the receipt from being closed as if it were complete.

The payment-closing method builds a "2"+symbol command for each of the payment codes 02, 05 and 09 and sends each one with Mi_Enlace.SendCmd, ignoring the result. It then sends "101" to close the receipt and stores the answer in port_status, but returns the constant 1. CierreDevolucion has the same flaw: it sends "3" and then "f01000000000000", overwrites port_status with the second answer, and returns true. The cause is simple: every SendCmd result is thrown away or overwritten. I'll keep a local pagosOk flag and AND each payment's SendCmd result into it. Then "101" is sent only if pagosOk is still true, and the method returns 1 or 0 from port_status.

The short-circuit on pagosOk matters at two points. After the first payment fails, later payments are skipped because `pagosOk && SendCmd(...)` won't evaluate the send. The close is skipped too, so the printer isn't told to finalise a receipt missing a payment. In CierreDevolucion I want the opposite order. I write `SendCmd(lcadena) && port_status` so "f01" is still sent even if "3" failed, and the result still reflects both commands. Payment codes that are skipped because they have no amount never touch the flag. Tests should check these cases: all commands succeed returns 1 or true; one payment rejected returns 0 and sends no "101"; "101" rejected returns 0; and in CierreDevolucion, failure of either command returns false while both are still sent. Callers that assumed constant success probably need a look too.